When an invoice check through the cc methods comes back with observations, the observation list holds one more entry than the service sent. A blank entry sits at the end, so ccRespuestaObservacionItemCantidad is off by one. Callers need the count and the entries to match the service's reply exactly.

In both places where the check result is copied into xccRespuesta, the code sizes the array with ReDim xccRespuesta.observaciones(cmpr.Observaciones.Length). In VB, ReDim takes the upper bound, not the length, so this makes Length + 1 slots. The loop then fills only indices 0 to Length - 1, and the last slot is never set. Any count taken from the array's length is therefore one too high, and a caller walking the entries reaches an empty one. The fix is to size the array with an upper bound of Length - 1 in both branches. I keep the loop as it is rather than extending it, because the extra slot has no data to hold.

The empty-list case is probably handled by the other branch of the If, which still needs a look. A test should issue a voucher, then check it with a wrong total. It should assert exactly one observation, with code 106, and also zero observations when the check passes.